In the NPC transport list, rows are reused while scrolling. A slow icon download can finish after its row has been bound to a different entry, and the row then shows the wrong icon. Each row should only ever show the icon of the entry it currently displays.

Right now, when a row binds an entry, it sets detailImage to defaultSprite. If nowTransData.iconUrl is non-empty, it calls LocalCacheTools.Instance.LoadSprite with a lambda. On code == 0 the lambda writes the sprite into detailImage, whatever the row shows at that moment. The existing comment admits this: the callback can run after the row is reused. If row A asks for icon X, is rebound to entry B, and X arrives after B's request or B's default, the row shows X.

The simplest fix is to capture nowTransData in a local when the request is made. Inside the callback, it returns early if nowTransData no longer refers to that object. The check is by reference, so it only works if each entry keeps one TransItemData instance. That still needs a look; it is probably true if the list data isn't rebuilt on every refresh. I prefer this to comparing iconUrl strings, because two entries sharing a URL would match that check anyway. The early return also skips the failure branch, so a stale failure can't change the new entry's image either. A test should rebind a row before a delayed load completes and assert that the later entry's sprite or default stays in place.